When the game pauses or resumes, the code that freezes and unfreezes Spine animations can throw. A skeleton's AnimationState track list can hold empty slots, for a stopped track or for an unused track below a higher one. Pausing or resuming should leave those slots alone and still freeze or unfreeze every real track on both skeletonAnimation and skeletonGraphic.

Today the pause method walks skeletonAnimation.state.Tracks and skeletonGraphic.AnimationState.Tracks and sets timeScale to 0.0f on each entry. The resume method does the same with 1.0f. The Tracks collection is indexed by track number, so it can hold null entries: a track that has been cleared leaves a hole, and setting an animation on track 2 alone leaves tracks 0 and 1 empty. Touching timeScale on such an entry throws a null reference. That aborts the pause or resume partway, and any later tracks are left frozen or running. The fix is a null check inside each of the four loops. Skipping a null slot is right because an empty slot has no state to freeze. I keep the per-track freeze rather than setting the AnimationState's own timeScale, because the existing comment explains that the track-level zero is meant to hold the pose without clearing it. I update that comment to say empty slots are skipped.

Resume still always sets 1.0 and does not restore each track's earlier scale. I leave that as it is. A test should build a state with an animation only on a higher track, then pause and resume. It should check that neither call throws and that the live track's timeScale goes to 0 and then back to 1.